When saving or posting a comment reaction fails, the chat cell stays disabled for good, and the user can no longer react to or interact with that comment until the view is rebuilt. The cell should always be usable again once the reaction attempt ends, whether it succeeds or throws. A transient network or database error should not leave the UI stuck.

StoreReaction disables chatSingleTemplate and then awaits two calls in order. The first is SaveQuestionCommentReactionAsync, after which it sends a "refresh_comments" message with "local". The second is PostQuestionCommentReactionAsync, followed by "global". Re-enabling only happens on the last line. If either await throws, the method exits before that line and the cell is never enabled again. The doc comment even states this. The post to the server is the more likely failure point, but a local save can throw too.

I'll wrap the body after the disable in try/finally and set IsEnabled = true in the finally. That restores the cell on every path without swallowing the exception, so callers still see the failure the same way they do now. I'm not adding a catch, because deciding how to report errors belongs elsewhere. A catch here would also hide failures. If the post fails, the "local" refresh has still gone out, and that stays as it is. I'll update the summary comment to match. A test should make each async call throw and check that the template ends up enabled and the exception still propagates.